The channel list tests read their tree back through `GetTreesList().Single()` and the caption through `GetTreeCaption()`. The channel list API they use is moving to a single current tree. The tests need to check the same saved tree, caption and node order through the API that stays, so they keep compiling and keep guarding persistence.

After a restart, these tests take the one tree from `ChannelList._m.GetTreesList().Single()` and read its caption with `GetTreeCaption()`. A second test counts that tree's channels the same way. The list is being reduced to one current tree, so those calls no longer fit. Other test files are moving too: their lookups go through `ProvidersManager` instead of `TvSourcesManager`. I'll switch to `GetCurrentTree()` and read the caption from `back.Parameters.m_Caption`.

With `Single()`, the test also asserted that exactly one tree existed. That check goes away. With only one current tree in the model, it probably has nothing left to guard, but that needs a look. Everything else stays as it is: the "My TV" caption, the network nodes "Net1" and "Net2", the channel order Beta, Zeta, Alpha, and the count of 3 after the channels change. That way the tests still pin down that saving and restarting keep the tree's caption, structure and order, and that the tree follows the list's channels.